When a drawing is loaded and saved again, entities that the reader keeps as native pass-throughs are not written back from their source objects. They are rebuilt through the generic entity writer instead, so data the model does not represent is lost. Layouts carrying a recorded unit factor also end up with the wrong plot numerator scale for some plot areas. The writer's kind and mode checks need to match what the reader and the rest of the save path now use. Natively imported entities should round-trip faithfully, and rescaled layouts should keep a correct plot scale.

On this save path, an entity is cloned from the native document only when its kind is `EntityKind.Block`, it has a non-zero `SourceHandle`, and the handle resolves to an entity in `context.Native`. The clone gets the model's properties. If the stored matrix is not identity, it is transformed: inserts through `TransformInsert`, and everything else except modeler, proxy and unknown entities through `ApplyTransform`. Any entity that fails those tests goes to `CreateEntity`. Elsewhere in the save and write code, the same family of checks is moving to `EntityKind.Native`: the per-handle occurrence count, the INSERT and native-fallback cases, and the MInsert base-point lookup. If this branch keeps testing `Block`, native entities probably never reach the clone and are regenerated from partial data. The comment above the branch, which promises to keep data the model does not represent, would then be false.

The layout branch runs only when the layout state has changed. It writes the name and tab order, then plot settings through `WritePlotSettings`. When `LayoutFactors` has an entry for the layout, it forces paper units to inches and divides `NumeratorScale` by the factor unless the plot area is `CadPlotArea.DisplayLimits`. The exception should be `CadPlotArea.Layout`. Plotting the layout itself should keep its numerator as written, while other areas need the division. This goes against the comment above the branch, which still says "except when plotting display limits". I should rewrite that comment at the same time so it names the layout area.

I am keeping both fixes narrow rather than restructuring. The clone path and its transform rules are correct once the kind test matches what the reader emits, so only the condition changes. I am not adding a fallback that also accepts `Block`, because other parts of the code no longer treat `Block` as the native marker, and accepting both would hide mismatches. The unchanged call to `ApplyEntities` still passes `LayoutFactors.GetValueOrDefault(target.Id, 1)`, so layouts without a factor keep a factor of 1 there, and they skip the inch conversion because `LayoutFactors.TryGetValue` finds no entry for them.

Other places need a look for the same kind of mismatch: dimension modes (`Rotated`, `Radial`, `Angular`, `ArcLength`, the center-mark checks), `MLine`, and hatch kinds. I also need to check that nothing on the read side still produces `EntityKind.Block` for native entities, because such entities would now fall through to `CreateEntity`. An entity with `SourceHandle` 0, or one whose handle no longer resolves, still falls through to `CreateEntity` as before.

Tests should load a drawing containing a native pass-through entity, save it, and check that the output entity comes from the source clone with its extra data intact. They should cover both an identity matrix and a non-identity one. One layout test should use a recorded factor with the Layout plot area and assert that `NumeratorScale` is unchanged and paper units are inches. A second should use another area, such as display limits, and assert the scale is divided by the factor.